The wrapper methods in the ComBridge namespace that forward calls to the remote `com` service are cluttered. AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, both on the first try and on the retry after a communication failure, along with BuscarFechaServidor and GenerarRMT, each store the service result in a temporary `vRetorno` variable only to return it on the next line. This noise makes the repeated try/retry blocks harder to scan and compare. The methods should read more directly while keeping exactly the same behaviour, return values, ref parameter handling and exception handling.

Every forwarding wrapper here follows the same shape. It calls a method on `com`, assigns the result to a local named `vRetorno` (typed Object, DateTime or int), and returns it on the next line. The CommunicationException branches call InicializaServer and then repeat the same two-line pattern. The local is never inspected, logged or changed, so it adds nothing. It also makes each block two lines where one would do, and that doubles the visual weight of code that is already heavily duplicated.

I will return the service call directly: `return com.AS_DataRequest(ProviderName, vDatIn);` and the equivalents for AS_GetProviderNames, AS_GetParams, AS_RowRequest, BuscarFechaServidor and GenerarRMT. A broader refactor is tempting, such as pulling the try/catch/reinitialize/retry logic into one generic helper that takes a delegate. The code clearly invites it, but the catch bodies for FaultException and TimeoutException differ in ways I would have to check carefully. AS_GetParams and AS_RowRequest also pass OwnerData by ref, and ref parameters cannot be captured in lambdas. A helper would need a local copy and write-back, which changes evaluation subtly. So I am keeping this purely cosmetic and behaviour-preserving.

There are edge cases to check. Returning directly must not change types. The declared return types presumably match what `vRetorno` was declared as (Object, DateTime, int), so any conversion still happens at the return site, and I should confirm no boxing or implicit conversion was hiding in the assignment. The ref OwnerData arguments are still passed the same way, so callers see the same updated value. In GenerarRMT the cast of pDataIN to Object[] stays inside the try, so an invalid cast still goes through the same catch chain. Exceptions thrown by the call propagate identically whether or not the result is first stored in a local. I will also drop the trailing whitespace that sat on the GenerarRMT line.

Nothing outside these methods needs to change, since signatures are untouched. A test should pin down that each wrapper returns exactly what the `com` client returns. It should also check that on a CommunicationException the server is reinitialized and the retried call's result is returned, and that OwnerData modifications made by the service are visible to the caller for AS_GetParams and AS_RowRequest.